When a processing definition has no images, opening it in the previewer and then closing the window, whether through File -> Close or the window's own close, does not close it at the first attempt. The editor shows "1 of 0". The editor should close cleanly on the first close.

Today `ValidPreview` is true whenever `CurrentProcDef` is non-null and `_imageStackSelector.CurrentImageStack` is non-null. A definition whose `StackSet.Stacks` is empty still passes this check, which is why the selector reads "1 of 0". `ValidSave` is built on `ValidPreview`, so the control probably believes there is a previewable, saveable definition. The close path then likely tries a preview or save step that cannot finish, and the first close is swallowed. I will make `ValidPreview` also require that `CurrentProcDef?.StackSet.Stacks` has at least one entry, which needs `System.Linq`. Checking the actual stacks is better than trusting the selector's state, because the selector clearly misreports this case.

Closing can also reach the vessel-view teardown when `Api` is null there. That code needs a null-conditional on `Api` before it reads `SessionType().IsArchiveOrDemo`. The test builds a `BaProcDef` with an empty `ProcDefImageStack` array, loads it into `PreviewerForm`, shows it, calls `Close()` once, and asserts that the form is disposed.